The deep-link route for places repeats, almost word for word, the travel logic of the space route: wait a frame, drop the link while the app is still initializing or loading, then start travel tagged as a deep link. This duplication should go, so both routes behave identically and can't drift apart.

Right now the space route's EnterCoroutine yields one frame, checks Services.Main.AppState, stops early during startup states, then sets TravelIntentContext to deep_link on m_JoinData and calls State_BeginTraveling.PushNew. The place route has its own copy of this logic, which handles Init and Loading by logging "Trying to JoinGame While Loading is not possible". The two copies already live in separate files, so a fix to one could easily miss the other.

I'll lift the body into a public static Travel method on AreaHandler that takes a SceneJoinData. EnterCoroutine simply returns it, and the place route calls AreaHandler.Travel(m_JoinData) instead of keeping its own copy. I'm using a static method, not a shared base class, because the only shared state is the join data, which I can pass as a parameter. Inside it I'll work on the parameter, not the field. A test should confirm that both routes push travel with deep_link context once loading is done, and push nothing while loading.